The room-number accessors compute values they never use. The unit getter also calculates the room, and the room getter also calculates the unit, and both results are thrown away. This adds noise and may trigger compiler warnings. The dead work should go, and the returned values must not change.

In the unit getter, the code parses _RoomNo with int.Parse, then computes unit as rNo / 10000 and room as rNo % 10000. Only unit is used: it returns "" when unit is 0. The room getter is the mirror case. It computes both values but returns only room.ToString(). The unused locals probably came from copying one block into the other. They do nothing and make each getter read as if it depends on both parts. A sibling class has the same copied shape, so I am trimming it the same way.

I am keeping int.Parse in both places. Its exception on null or non-numeric text is documented behaviour, so removing the dead arithmetic must not skip the parse. A test should check these cases: 30215 gives unit 3 and room 215; 215 gives an empty unit and room 215; bad input still throws.